Several pages each carry their own copy of the check that a cost or comment id is one the page actually lists before it deletes it. The copies have drifted apart. One shared, consistent rule is wanted, so that every delete button behaves the same way and future pages can use it.

Right now ChangeCost's btnDel_Click calls a private IsChangeCost. That method returns false when ds is null or has no tables. Otherwise it walks ds.Tables[0] and compares each row's sys_cost_id as a string. ReqCost, ProblemCost and the comment pages have near-identical copies, and they differ. Some scan every table and skip those without a sys_comment_id column. One rejects an empty id. Analyst_ReqComment checks whether the column is missing, but the others that look only at the first table would throw if it were. The ProblemInfo and Analyst_ReqInfo loops call DelComment inside the loop instead of returning a bool.

I'll put one static helper on LayUtil, taking the dataset, the column name and the value. It returns false for a null dataset, a dataset with no tables, or a first table without the column. Otherwise it looks only at Tables[0]. Each page's delete handler then calls it in place of its private copy.

Standardising on the first table changes behaviour slightly for the two inline comment pages, which scanned every table. Those probably list a single table, but I still need to confirm that.

Tests should pin down:
- a null dataset returns false
- a missing column returns false
- a listed id returns true
- an unlisted id returns false
- a non-numeric id is still rejected first by ChangeCost's IsNumeric guard